The sync test helpers that switch the test data file and run SQL against it trip over a name clash. The local connection variable shares a name with the shared Connection class, so the helpers cannot reliably open a connection. They should build and work again.

In SyncTests, both Use and Execute declare their Using variable as `connection` and initialise it from `Connection.GetConnection()`. Visual Basic ignores case in names, so `connection` and `Connection` are the same name. Inside that declaration the call probably binds to the local SQLiteConnection being declared, not to the shared class that hands out connections. At best that is confusing. At worst the test project will not compile, because SQLiteConnection has no GetConnection. The `Connection.ConnectionString` line in Use sits outside the Using block, so it is not affected.

The least intrusive fix is to rename the locals to `cn`. That matches the new shared test helper and the Synchronizer, which already use `cn`. The other option is to fully qualify the Connection class at each call, but that is noisier and leaves the trap in place. Nothing else in these methods changes. The check that matters is that the test project builds and that a sync test using Use and Execute reaches the data file.